On the demo page with cascading drop-downs, the workspace list starts on workspace 2, but the profile list stays empty until the user changes the workspace. Also, after switching workspaces, the previously chosen profile ID stays selected even though it belongs to the old workspace. The profile list should show workspace 2's profiles from the start, and a workspace change should clear the profile selection.

Right now OnInitialized only builds FirstDdl from ComplexGames. SecondDdl is filled only inside OnChangeWorkSpace, which runs when the first drop-down's ValueChange fires, so the preset DropVal of 2 shows with no profiles under it. Inside OnChangeWorkSpace, SecondDdl is cleared and refilled in place, but SecondVal is never touched, so it can keep an ID from the previous workspace. The simplest fix reuses the handler. At the end of OnInitialized I call OnChangeWorkSpace with a ChangeEventArgs<int?> whose Value is DropVal, so the initial fill and later fills take the same path. In the handler I set SecondVal to null right after SecondDdl.Clear(). I also update the DropVal summary and the comment about the stale value.

Edge cases: ComplexGames.First throws if DropVal matches no workspace. It is 2, which is one of the IDs the handler expects, so this is fine. A test should check that the second select lists workspace 2's games on first render. It should then pick a profile, switch to workspace 1, and assert that SecondVal is null and that the select's value is empty.